When the selected field's type is unknown to both the global and region field dictionaries, the field dialog (Ctrl+Shift+X) still lets the user press OK with nothing chosen in the type list. The dialog should keep OK disabled until a type is actually selected, so the field is not rewritten with an empty or invalid type.

Today FormField's setup sets button1.Enabled to true unconditionally once it has filled the lists and focused listBoxEx101. When the selected span's data-type ("gone" in my case) has no entry in the dictionaries, probably nothing in listBoxEx101 gets selected, yet OK is live and clicking it would still commit a change to the field. The fix is to tie button1.Enabled to listBoxEx101.SelectedIndex > -1, both at setup and in ListBox101SelectedIndexChanged. Updating it in the handler means that choosing a type later enables OK, and losing the selection disables it again. That is simpler than validating inside the OK click handler, and it gives the user a visible cue.

The test selects a lone "Gone" field with HOME plus SRIGHT, opens the dialog with Ctrl+Shift+X, and uses a timer to reach the private button1 by reflection and call PerformClick. Because PerformClick does nothing on a disabled button, the test then closes the form and asserts that PlainText is still "#", which shows the field was left alone.